ObjectFlattener.Flatten walks into every reference-type field and array element it finds. If an object graph contains a cycle, such as a child holding a reference to its parent or an object referring to itself, flattening never terminates and the thread eventually overflows its stack. Flatten should stop at such a back-reference and report it as its result for that entry, the same way it already reports other failures instead of throwing.

Today Flatten builds a dictionary for any non-value, non-primitive object. It walks arrays through the Length getter and element access, and walks other objects field by field, recursing into each member. Nothing records which objects are already being flattened, so a cycle recurses forever. A try/catch returns exceptions as results, but a stack overflow cannot be caught, so that path never helps here. I will keep a per-thread set of the objects on the current recursion path. It is [ThreadStatic] so concurrent callers don't interfere, and it uses ReferenceEqualityComparer so overridden Equals/GetHashCode can't merge distinct objects or throw.

When Add fails, I return an InvalidOperationException naming the member, which matches the documented "returned, not thrown" contract. The object is removed in a finally block, guarded by a flag so a rejected duplicate doesn't pull out the outer entry. That way the same object reached twice through sibling branches, which is shared rather than cyclic, still flattens normally. Value types never enter the set. A null value still throws before reaching the set and is returned as before. Tests should cover a self-referencing object, a parent/child pair, an array containing itself, and a shared non-cyclic reference, which must flatten fully both times.